Tests built on the TestGame harness can register a player, but nothing brings the game to its title screen or on to the main menu the way a returning player's launch would. Each scene-level test would have to repeat the launch notice dismissal, naming, partner choice, tutorial completion and resource download by itself. The harness should offer a one-call way to reach the title, and another to land on MyPage as a finished-tutorial player.

Today the harness has Register, which asserts a userRegist call through Answer, plus the WaitFor and Host helpers. Nothing drives scenes. Getting to 01_Title means tapping through whatever launch notices appear, and those show as CommonWindow(Clone) with an OK button. So I poll in WaitFor: I return true once the scene name is 01_Title, and otherwise tap OK when it exists. That copes with zero, one or several notices without assuming a count. I give it 60 as the WaitFor bound and a "no title" message so a stall is easy to read.

For MyPage I could click through the tutorial scenes, but that is slow and not what a returning player sees. Instead I set the server-side state directly with the same Answer pattern: setUserName to 山田 花子, setMainCharacter 1, setTutorialClear, then DownloadResourceMaster, adapting its (ok, message) callback to a bool. The client also checks local CHash flags, so I set USER_REGIST_FLAG, PROLOGUE_CLEAR_FLAG to TUTORIALTYPE_FINISH_TUTORIAL, and TUTORIAL_POPUP_FLAG. Those key names and values probably match what 13_Init reads, but I still need to check that. Then I tap 01_Title/Next and wait for 02_MyPage, putting the current scene name in the failure message. A test should pin down that ToMyPage ends on 02_MyPage with the heroine name and partner set. Register runs after the title, once the notices have been closed without the session.